Three things in the ML library need pinning down. Numeric columns whose CSV values are quoted, such as "1" or "2.5", should load as int or float columns and not as text or missing values. EigenSymmetric on a 2x2 matrix should give the right eigenvalues with an iteration cap of one, since a single rotation diagonalises it. A decision tree, whether it is a clone or the same instance, should refit and predict correctly on more classes than its first fit had.

All three behaviours sit at edges the current tests skip. The CSV test covers unquoted integers and a wrong-type access (Str on an int column throws MLException), but no quoted fields. If type inference looks at the raw token with the quotes still on, "1" and "2.5" will probably fail to parse and the columns will come out as text or with missing entries. So I assert that the schema types are ctInt and ctFloat, that MissingCount on x is zero, and that the mean of n is 2, from 1 and 3. For EigenSymmetric I call the tolerance and iteration overload with 1e-12 and 1 on the existing 2x2 matrix and expect the largest eigenvalue to be 3. If the loop tests the cap before rotating, or is off by one, that call returns the matrix undiagonalised, and the assert catches it.

The tree case: the tree is first fit on two-class blob labels, then refit on four labels (0 to 3, two points each) on the same eight points. I check both a Clone, through IClassifier, and a refit of the same instance, because the number of classes is probably cached at the first fit and a copy may carry it over. I expect training predictions to match the labels exactly. The fixes themselves, in the CSV loader, the eigen loop and the tree's class handling, still need a look in their own files.